In IdentifiedObjectRefCounting, the reverse lookup from an AssetBundle to its id has a misspelled field name, "objToTid", which sits beside "idToObjRefCount" and reads as if it maps to some other kind of id. Rename it so it clearly says it maps an object to its id. Behaviour must not change.

IdentifiedObjectRefCounting keeps two dictionaries. idToObjRefCount maps a string id to an ObjRefCount struct. objToTid is the reverse map from an AssetBundle to that same id, so a bundle on its own is enough to find its entry when it is released. The "Tid" spelling is unclear: nothing else in the class speaks of a "tid", and it makes readers wonder whether a second identifier exists. The value stored is the very same id used as the forward key, so objToId is the honest name and mirrors idToObjRefCount.

The field is private and readonly, so the rename stays inside this class. The places to touch are the declaration, the write in the increment path where the reverse entry is set, the TryGetValue at the top of DecrementRefCount, and the Remove when the count reaches 0. I am renaming only, not reworking it. The early return with LogError when the bundle is missing, and the write-back of the struct copy, stay the same. If any reflection or debug tooling looks up the field by its string name, that still needs a look. Existing increment and decrement tests should pass unchanged.